The test names and class summaries still carry short prefix codes such as G17_, G21_, G24_, and in other suites L1_ and L2_. The summaries also cite "(G17 settings...)", "(G1)", "(G20)" and "(G9-G13)". These codes point to a numbering scheme that a reader of the tests cannot look up, so they clutter the names and say nothing. The names should stand on their own as sentences that describe the behaviour, with the codes gone from method names and doc comments across the test suites, and no test's content changed.

In the screens test class, each [Fact] method name starts with a code and an underscore: G17_, G18_, G19_, two G21_, two G22_, two G24_ and G23_. After the code comes a long descriptive phrase, for example SettingsKeepTheSwitchesAndReachReviewSupportAndMail or EscapeGoesToTheFirstEnabledBackButtonOrTheQuitDialog. The class summary comment also says "side screens (G17 settings...)". The other suites follow the same pattern. The start tests use G1_, the data sync tests G20_, the level tests G7_ and G8_, and the store tests G9_ through G13_. The server-side tests under Game.Tests use L1_ through L9_.

The codes are the problem. The descriptive part of each name already says what the test pins down, so the prefix adds nothing. It also does not sort the tests in a useful order: G23 comes after G24 in this file, and several methods share one code. A reader has nothing to look the codes up against. Removing them means a test runner reports the behaviour directly, without an opaque tag in front.

I will simply strip the prefix and the underscore and leave the rest of each name exactly as it is. One alternative is to move the codes into xUnit traits or into a comment next to each test. That would keep a mapping nobody can consult, and the aim is to drop the scheme altogether, not to relocate it. Another option is to rewrite the names while I am touching them, but that would widen the change and risk blurring what each test asserts, so I will not. Where an underscore is part of the phrase itself, as in RegisterThenLogIn_WrongPasswordAndTakenNameRefused, it stays, because only the leading code goes.

Edge cases come from collisions and from outside references. Once the prefixes are gone, two methods in the same class must not end up with the same name. The two former G21_ tests and the two former G22_ tests differ in their descriptive parts, so they stay distinct. Any runner filter, CI configuration or documentation that selects tests by a G or L prefix would stop matching. I still need to check for such references across the project. The doc comments must change together with the names so that neither one still cites a code. That covers "(G1)", "(G20)", "(G7, G8)" and "(G9-G13)" in the other summaries, and the prose around them should still read cleanly once the parentheses are gone.

No test bodies, attributes or collections change. Each class keeps its [Collection("Engine")] attribute and its GameRun usage as they are, and the assertions stay the same. The check afterwards is that the suite builds and discovers the same number of tests under the new names. A search for the G and L prefix patterns in test names and comments should then come back empty.